DawSession's scoring code still uses the old track model: a `Kind` of `TrackKind.Drum` or `TrackKind.Midi`. That model has been replaced, so these checks no longer match the current `TrackModel`. Scoring must still sort tracks into drums, music, fx and mix, and it must agree with how the rest of the session now tells drum and MIDI tracks apart.

The local `GroupOf` helper looks up a track by id with `Project.FindTrack`. It returns "drums" for a drum kind, "music" for a MIDI kind, "fx" for a return track, and "mix" for anything else, including ids that aren't found. Elsewhere the session now uses `TrackType`, with `Midi`, `Audio` and `Return`. A drum track is no longer its own track kind: it is a track whose `Instrument` was created with `InstrumentModel.DrumRackType`, as the pad-sample and pad-synth paths now do. So I identify drums by `Instrument.Type == InstrumentModel.DrumRackType` and MIDI by `Type: TrackType.Midi`. I keep the same precedence, so a drum-rack track that is also MIDI still counts as drums. `IsReturn` and the null/not-found fallback to "mix" stay as they are.

A test should check each group. A MIDI track with a drum rack gives "drums". A MIDI track with a sampler or no instrument gives "music". A return gives "fx". Audio tracks and unknown ids give "mix".